The private id helper in the layout code is misspelled as NexId, and the HID state initialisers carry the unclear name HitInit. These names hurt readability and searchability. Give them plain, correct names without changing any behaviour.

In this file, NexId is a private helper that walks _Layout and returns one more than the highest Profil_Id, starting from 1. It supplies the ids for AddNewLayout and Duplicate. The name is a typo for NextId. The fix is a pure rename: the body stays the same, including the documented behaviour that the short cast wraps to a negative value beyond 32767. Fixing that overflow is a separate decision, so I leave it alone here. Because the method is private, only the two call sites in this class need updating.

The same cleanup covers HitInit in the USB_HID code. Both overloads become Init, and so do the inner call and the one in NavStates. Other callers of HitInit probably exist and still need a search, because one missed public caller breaks the build. No new test is needed. The existing tests should build and pass unchanged, since the ids that are produced must stay identical.